In the SnapMatch design editor, the maximum result count spinner stays tied to whichever parameters object it was first bound to. When the editor gets a new Parameters instance, the control keeps showing and editing the old values, so edits are lost or go to the wrong object.

MakeDataBindings adds a Binding from numericUpDownMaxResultCount's "Value" to Parameters.RuntimeParameters.MaximumResultCount, but only when the control's DataBindings collection is empty. The comment explains why: Windows Forms rejects a second Binding on the same property. The trouble is that after the first call the guard always skips the add. When MakeDataBindings runs again for a new Parameters object, the spinner stays attached to the old RuntimeParameters.

The simplest fix is to clear the control's DataBindings before the existing check. The guard then always passes, and the binding is rebuilt against the current instance. That avoids the duplicate-binding rejection without trying to find and retarget the old Binding. I'll keep the Count check. It is harmless and still protects if a binding were somehow added in between. I also need to update the comment so it says earlier bindings are removed rather than that the binding is added only once. Clearing drops every binding on that control, which is fine as long as "Value" is the only one; I still need to confirm that. A test should assign Parameters, then assign a second instance, and check that the spinner shows and writes back the second instance's MaximumResultCount.